Calling SetAppSetting for a setting the config file does not contain yet does not work properly. The file gets changed, but GetAppSettings never sees the new value, so it cannot be added this way. Setting a new name, for example ServerPort to 8080, should store it in the same form as the existing entries so it reads back like them. When the settings section itself is missing, the call should return false instead of behaving as if it worked.

When no node matches the xpath and there is no existing parent node, the fallback splits the xpath on '/' and strips only the last segment. It looks up the parent from what remains and appends a bare element named after that last segment, holding the value. But the xpath points at a value nested inside a setting element that carries a name attribute. So the parent found this way is probably the setting element the query was looking for, which is exactly what is missing. If anything matches there, the value lands in the wrong place and is not wrapped in a setting element with the name, so GetAppSettings cannot pick it up. If nothing matches, the code skips creation, still saves the file, and gives no sign of failure.

I will strip the last two segments, the value node and the setting node, so the lookup finds the section that holds the settings. Under it I create a "setting" element with name set to valName and serializeAs="String", wrapping the value element, which mirrors the existing entries. If the section is not found, I return false. This assumes the xpath has at least two segments and that the setting segment contains no '/' of its own. The test should set a new key (ServerPort = 8080) next to existing ones and check that GetAppSettings returns exactly "8080" for it, while Timeout, ServerIP and ReaderPowers keep their values.